Importing a staff file from Excel stores only the employees. The family members listed on sheet DS are never saved, so after an import each employee has no family records and they must be typed in by hand. The members grid also uses column names that do not match the member table or what the save expects. Its province and district pick-lists also look swapped. Importing should store each family member under the employee it belongs to (the sheet's stt matching the employee's row number), with birth place, relation and CCNS filled in. The members grid should show those same fields.

The layout handler for the members band hides MadonviTHDungLaNS and sets drop-down lists on MadonviHuyen, MadonviTinh, MadonviXa, TinhTrangthe and MoiQuanheHGD. The comment on the hidden column says the click handler filters on it. These names look like they come from an older member layout. The member table built by GetTableThanhVien is now being reshaped for the save: it is gaining stt, MaTinh_KS, MaHuyen_KS, MaXa_KS, QuanHe and CCNS, and NgayThangNamSinh and SoCMND are being renamed to NamSinh and CMND. Band.Columns indexed by a key the band does not have probably throws. So the layout has to name exactly the columns the table carries, or the grid breaks as soon as it binds.

The old lists also look crossed. MadonviHuyen gets the province list (VlstTinhsAll) and MadonviTinh gets the district list (Vlstdm_huyenAlls). With the new names, MaTinh_KS takes the province list, MaHuyen_KS the district list and MaXa_KS the commune list, so each picker matches what its column holds.

I could keep the old column names and translate them inside the save. But the save reads the member's birth place, relation and CCNS by the new names, and the table is already being rebuilt around them. One set of names shared by the table, the layout and the save leaves fewer places to drift apart. So the layout follows the table: hide stt instead of MadonviTHDungLaNS, and point the CCNS value list (GetValueListCCNS) and the relation list (VlstMoiQuanHe) at CCNS and QuanHe. The hidden stt still has to stay in the band, because the save joins each member to the employee whose BoSung1 equals it. The comment should now say that, not mention the click handler. I still need to check whether anything else, such as the click handler the old comment mentions, filters on MadonviTHDungLaNS and would need updating too. GioiTinh keeps its gender combo unchanged.

Some edge cases to keep in mind. CCNS is typed as int, so the value list has to hand back integer keys. NamSinh is a DateTime column, so a member's birth date on the sheet must parse as a date. A member whose stt matches no employee's BoSung1 would simply not be joined. Whether that should be reported is a question for the save, not the layout.

Outside this handler, the save also starts splitting the full name into Ho and Ten. It clears any surname kept from an earlier save and runs HovaTen through the Ten branch of SetObjectProperty, because the staff lists show Ho and Ten. The test helper WriteFile needs a members argument ahead of the employees so that sheet DS can carry member rows under the header on row 5.

The import test should write two employees with BoSung1 set to 1 and 2, and two members with stt 1 and 2, each with a name, gender, birth date and relation. After Import returns OK, the test should check three things. Each stored employee has exactly one family record, with the expected name, fetched through Get_ByMaNhanVien. Ho plus Ten gives back the full names. The employees land in the chosen department. Building the form over the new member table also checks that every column named in this layout exists.